When GDB asks the built-in GDB server for a single register (p) that the 68000 does not have, the server does not give GDB an answer it can use. GDB should see that register as unavailable, writing one (P) should be refused with an error, and the session should carry on working for the commands that follow.

Today GetRegisterIndex maps GDB's register number straight through M68K_REGISTERS for the 68000, or uses it as-is for other CPUs. It never checks the number against the CPU's count. A request like p1a, which GDB can send for registers of its m68k target that the registers window does not hold, probably indexes past that table or asks the Registers object for a register it lacks. The likely result is an exception rather than a reply. The fix is to have GetRegisterIndex return -1 for any index at or past GetRegisterCount(). GetRegisterText then answers with eight 'x', which is GDB's own way of marking a register unavailable. SetRegister answers E01 instead of writing. I prefer this to dropping the request or answering E01 for p too, because 'x' lets GDB show the register as missing rather than treat the read as a failure. The E01 comment on RESPONSE_ERROR needs to mention P as well.

In the MainForm-style server test, I want to add p1a between m200,10 and g on the same connection. The test should expect "+$xxxxxxxx#". The g reply still has to come back as before, which pins down that the server keeps serving after the unknown register.